The invoice partner–product report dialog still uses the old report-type identifier and the old product category filter. It should follow the consolidated report-type catalogue that the other report dialogs now use, and the product category list should keep loading correctly. Otherwise the dialog probably stops building once the old definitions go away.

Right now the dialog's constructor sets mReportType to RalbeRio.Data.ReportTypes.InvoicePartnerProductReport. SafeLoad fills the Category table with (int)CategoryTypes.Product. Report types are moving into RalbeRio.Report.ReportTypes.Value, under names such as InvoiceItemized, InvoiceItemizedByVoucher, FinanceAccountSheet and PartnerCheckingAccount. The matching entry here is InvoicePartnerProduct. Category kinds now go through RalbeRio.Data.TableType, so the product filter becomes (int)RalbeRio.Data.TableType.Product.

I'm fully qualifying both names rather than adding a using alias, as some sibling dialogs do. That keeps the change small in a file where namespace imports could be ambiguous. One thing still needs a look: TableType.Product must cast to the same integer the Category fill query expects as the old CategoryTypes.Product. If it doesn't, the combo would quietly show the wrong categories. A test should open the dialog and check that the category list holds only product categories and that the report resolves to the partner–product layout.